The shop unlock test funds the player with exactly the unlock cost and expects a zero balance afterwards. Code that simply wipes the balance would also pass. The test should prove that only the price is deducted and that the remaining money is kept and saved.

Today the test sets Controller.money to 5000, sends "Unlock" to the button and steps 0.1 seconds. It then expects both Controller.money and PlayerPrefs "money" to be 0, the unlock flag to be 1, the item object to be gone, and the sounds "cant" then "money" to have played. Because the start balance equals what is presumably the price, a result of 0 cannot tell a correct subtraction apart from a reset to zero or any other path that ends at zero. That weakness also applies to the saved value.

I will give the player more than enough money, 5300, and expect 300 to remain, both in memory and in PlayerPrefs. The balance stays above the price, so the unlock still succeeds and the flag, removal and sound checks stay valid unchanged. The earlier "cant" sound probably comes from an earlier, underfunded part of the test, which I leave alone. A non-zero remainder pins down that the deduction is exactly the price.